The saved design-day report path beside a model file is built with a hard-coded backslash. On a system whose directory separator is not a backslash, the "Report XMLs" folder and the "…DD.xml" file beside the .tbd probably cannot be found, so previously saved report data is not loaded. The path should use the platform's separator, and on Windows the result must stay exactly the same.

Right now the loader finds the last "\" in TBDFilePath and cuts the path there. It inserts "\Report XMLs" to get the folder, then joins the folder and the file name with another "\" before the File.Exists check and the StreamReader. The file name step replaces "\" with "/" and splits on "/", so it already handles either slash, and I'm leaving it alone. The saver in DesignDayGlobals builds the same folder and file path in the same way, and the reports panel export joins its folder and file name with "\" too. All of these need to switch together. If the loader and saver build different paths, a save followed by a load would miss the file. The same goes for the shapefile paths in the weather setup panel, which still have a backslash inside one segment passed to IO.Path.Combine.

I could rewrite this with Path.GetDirectoryName and Path.Combine. For now I'd rather keep the same Substring/Insert shape and only swap the literal for Path.DirectorySeparatorChar. On Windows that is still a backslash, so the paths come out character for character the same. A path with no separator still gives -1 from LastIndexOf, and Substring still throws into the existing Catch, so the comment about that stays true. A test should pin down the round trip: "C:\Jobs\Bldg.tbd" gives "C:\Jobs\Report XMLs\BldgDD.xml" for both save and load, and a path with no separator still falls through to the Catch.